In the AD login path, when no AD server is found for a user, the code maps the login name to an A0190 and retries the login, but it keeps that mapped value in a variable named `userName742`. The name hides what the value is. It should say plainly that it holds the A0190 mapped from the login name, and the login behaviour must stay exactly the same.

When `adServer` is empty, the login method calls `GetA0190ByLoginName(userName)`. It returns -1 if that result is empty. Otherwise it calls `Login` again with the result, the same password and `hasEncrypt`. The result is stored in `userName742`. That name is unclear, and it suggests the value is a user name when it is really an A0190 looked up from the login name. I'm renaming it to `mappedA0190`, which states its role and fits the nearby `a0190` variable. The same kind of cleanup is happening in other files, such as `str3` becoming `keyFieldValue` and `func1` becoming `actorAssigns`.

This is a pure local rename. The null-or-empty check, the -1 return and the recursive `Login` call keep their arguments and order. The local is used only within this block, so nothing else needs to change. The only check needed is that the project still compiles. Existing login behaviour, including the -1 return for an unmapped name, should stay as it is.